Several identifiers across the G95 driver UI code are misspelled, including btnMycmputer, SetLanAndTmage, bt_ZoonIn/bt_ZoonDefult, DetilTxt, MarcoNamesList, IsMacroStar and InportMacro. They make the code harder to read and search. They should be spelled correctly everywhere, and the language and label behaviour should stay exactly as it is.

In ComputerSetting the constructor adds btnMycmputer to ListIcon. The language method SetLanAndTmage sets that button's Text from MyXml.liCurrentLan[32], and five other buttons from 33 to 37. The same SetLanAndTmage name is used in the other tab classes, and a comment in the main tab refers to it by name. The misspellings change nothing at runtime, but they spread. Anyone grepping for "computer" or "Image" misses these members. I'm renaming the identifiers in place and leaving the behaviour alone: same liCurrentLan indexes, same ListIcon order, same Text assignments.

Each rename has to reach every reference. The button name is probably declared in XAML via x:Name, so the markup must match or the generated field won't exist. SetLanAndTmage is probably called from a shared caller or through an interface, which still needs a look, because every implementer and caller must move together. The same applies to the zoom buttons, DetailTxt, MacroNamesList, IsMacroStart and ImportMacro in the other classes. A test mostly comes down to a clean build. After switching language, the labels should still show the same strings they showed before.